Most of the viewer's menu and toolbar commands do nothing when clicked. APP1, About, the View menu's state refresh, page navigation, zoom, info, clipboard copy, exit and the like have handlers that are never connected to their controls, and some of those handlers are empty. The viewer should respond to every menu item and toolbar button as labelled, so that it is usable without workarounds.

In this part of FormViewer, menuitemAPP1_Click, menuitemAPP2_Click, MenuView_Popup and MenuItemAbout_Click are plain Subs with no Handles clause. Nothing wires them to the ToolStrip items, so clicking does nothing. menuitemAPP1_Click is also empty, though its twin calls launchapplication(2). The other FormViewer parts have the same problem. I could wire things up with AddHandler in the constructor or Load. Declarative Handles clauses are simpler, though: they keep each binding next to its handler, and they match the way Me.Resize and PictureBox2.MouseEnter are already hooked up. So I attach menuitemAPP1_Click to APP1ToolStripMenuItem.Click and have it call launchapplication(1). APP2 gets APP2ToolStripMenuItem.Click. MenuView_Popup moves to ViewToolStripMenuItem.DropDownOpening, because ToolStrip menus raise that event rather than Popup. About gets AboutToolStripMenuItem.Click.

Handles requires each control field to be declared WithEvents. The designer normally does that, but I should probably check, along with the exact item names. I must also watch that no item ends up wired twice across the partial files, since it would then fire twice. A test should confirm that APP1 launches application 1 rather than 2. Opening View with no file loaded should leave Info disabled, and About should show the version and copyright.